Several handlers in the exams query code keep locals that are written and then never read. Examples are the result of launching an external report viewer and placeholder strings in the item-explanation button handler. These trip analyzer warnings and clutter the code. Behaviour should stay exactly as it is.

In the report-launching branches, the code builds a ProcessStartInfo, checks that the path exists, and assigns the result of Process.Start to a local named pro. Nothing uses pro afterwards, so the call can simply be a statement. The Process object is not tracked either way, so this costs nothing. In btnXMSM_Click, url is set to string.Empty and then overwritten right away by doctorHandler.GetXMSMUrl("EXAMINE"). brid00 is declared and probably never read in the rest of the method. I fold url into one initialised declaration and drop brid00. zlxmid stays because it is still read later.

I keep the Process.Start calls themselves and the File.Exists guards and return. That way launch order and early exit are unchanged. I am not touching the odd WorkingDirectory-as-exe-path logic, since that is a separate question. The same cleanup is happening in related files: redundant casts, ToString on a string, and an unused ContentLength local. A smoke test should confirm that the viewer still launches and that the XMSM button opens the same URL.